The fluid's emitter and plugin lists can drift out of step with their cached IDs. Once a destroyed emitter or plugin is dropped from its list, some remaining entries keep an ID that no longer matches their position, so a later removal by cached index can hit the wrong entry. A reallocation of the particle pool drops destroyed emitters without refreshing IDs at all. Separately, scheduling a delayed despawn twice for the same particle despawns two particles instead of one. IDs should always match list positions after any cleanup, and a repeated delayed despawn should take effect once.

AllocateParticles, RemoveEmitter_INTERNAL_CALL and the plugin removal path each sweep their list from the last index down to zero, calling RemoveAt on any entry that is destroyed. Walking backwards keeps RemoveAt from skipping the next entry. That is fine for a pure filter, but the two removal paths also rewrite each survivor's ID to its index on the way. When a destroyed entry sits below survivors whose IDs were already written, removing it shifts those survivors down by one. Their stored IDs are now one too high. AllocateParticles is worse: it drops destroyed emitters but never touches _emitterID, so IDs go stale after every reallocation that finds one.

The fix is to walk forwards, so each survivor gets its ID only after everything below it has been settled. To keep RemoveAt from skipping, I step the index back after removing, with RemoveAt(i--). I also want AllocateParticles to write _emitterID = i for each live emitter. That way a reallocation leaves the IDs correct, and the next RemoveEmitter by cached index finds the right entry. Keeping the backward loop and doing a second pass for the IDs would also work. But one forward pass is simpler and keeps the three sweeps alike. The doc comments that explain why the loops run backwards have to change to describe the step-back.

The delayed despawn coroutine receives a FluidParticle copy and checks particle.enabled on that copy. The copy was taken while the particle was live and never changes, so the check always passes. Two calls for the same particle therefore both fire, and the second despawns again. Instead I look up the live slot through _proxyID, guarded by _proxyID < _particles.Count in case the pool has shrunk during the wait. If _particles[_proxyID] is still enabled, I despawn that slot's current value. The first coroutine to run disables the slot, and the second then sees it disabled and does nothing.

The edge cases are a destroyed entry at index zero, where the step-back makes i equal to -1 and the loop's increment brings it back to 0. Several destroyed entries in a row must all be removed, and so must a destroyed entry at the end of the list. The plugin loop's else branch probably writes the plugin's ID the same way the emitter loop does, but that still needs a look.

Tests should schedule the same delayed despawn twice and check that the active count drops by exactly one and the live list agrees. For emitters, they should destroy one, force a reallocation, then remove by reference. After that they should destroy another and remove the entries around it, asserting that the emitter list ends up exactly as expected each time.